The field-dispatch methods in this message class wrap the switch expression in a redundant second pair of parentheses: `switch ((fieldId % 10))`. The same noise shows up across many sibling message classes in the BelriTra namespace. I want it cleaned up consistently so the generated-style accessors read plainly and reviewers stop stumbling over it. Behaviour must stay exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all branch on the last digit of the field id. Each writes `switch ((fieldId % 10))`, where the inner parentheses add nothing because a switch already requires one pair. The siblings carry the same noise in other shapes: a redundant `(int)` cast on an int expression, `(fieldId) % 10`, or a temporary assigned from `(fieldId)`. This is purely stylistic, a consistency pass with no functional cause.

I strip only the extra parentheses and leave the case labels, the exact id comparisons such as 1310615, the casts inside setFieldValue and all return values untouched. I am tempted to also simplify the inner `if ((fieldId == 1310615))`, but I keep the scope to the switch expressions so the change stays easy to review across many files. Since `%` on int yields int and these parentheses do not change evaluation, I see no edge case. The other message classes get the same treatment, and the ones not yet touched still need a look. The existing serialization round-trip tests should keep passing unchanged, and that is the test I rely on. A build with no new warnings confirms nothing else moved.